The profile screen's activity-result handler matches incoming results against hard-coded request numbers for taking a picture, choosing an image, cropping the big thumbnail and picking a file. If the controllers that launch those requests ever change their codes, the screen will quietly ignore the results. The handler should recognise results by the same request codes the picture and file controllers use.

Right now the switch in the activity-result method compares requestCode against the literals 12445, 12446, 12447 and 13201. The requests themselves are started through _pictureController (CreateCropBigThumbnailintent, for example) and probably a file controller. The numbers are therefore duplicated between the launching code and this handler. Nothing ties them together, so a change on one side would make the matching case never run, with no error. I want each case label to refer to the controller's own request code, such as PictureController.RequestCodeTakePicture and FileController.RequestCodeGetFile, so there is a single source of truth.

Since this file is the only one I touch, I still need to confirm that these members already exist on PictureController and FileController. Their values must equal the current literals, or the behaviour changes. They also have to be const, because C# case labels require compile-time constants, and a static readonly field would not compile here. The name RequestCodeChooseFromCamera is unclear for a case that reads a gallery URI, but I'll use whatever member the controller actually launches with rather than rename it here. The bodies of each case stay as they are. A test should send each controller's request code with Result.Ok and check that the matching branch runs. It should also check that a non-Ok result still returns early.